Clicking a picture that has an HTML image map does nothing useful today. Clicking an area of the map should follow that area's href (with its target and alt text), and a click on no area should do nothing. Pages with clickable image maps cannot be navigated otherwise.

Today ClickLink only takes a line and column and asks LinkAt whether the character carries a hyperlink. A picture character with a usemap has no such link, and the click position inside the picture is never passed in, so there is no way to tell which area was hit. I am passing the document-space point from the mouse handler into ClickLink. For a picture with a map id, I make sure the layout is current, convert the point to picture-local coordinates with PictRect, and pass them to HitImageMap. From the matching map rect I build a StrHyperlink, which keeps the Hypertext event unchanged. A miss returns false. Callers that only deal with text links pass Point.Empty.

To get picture-local coordinates I need the box the picture is drawn in. In the layout code, the row holding col is found from RowStart, and the picture sits on that row's baseline: its top is the line's y plus RowY plus RowAscent, minus the picture's height. The height comes from the font's PictHeight converted with TwY. I derive x and width from cx and cw. The area-coords parser truncates TempString after the first coordinate, which corrupts the coordinates that follow. It should take each number as a substring instead. A test should load a two-area map and check that clicks on the left and right sides reach different hrefs.